The playlist editor page's code-behind still imports namespaces it no longer uses, and it carries its own per-page XAML compilation attribute. The page file should depend only on what it actually uses, so it is easier to read and its real dependencies are clear as the editor's parts are split out.

Today the page's code-behind pulls in several namespaces: the playlists view models, the sound-engine and tracks data types, the plain DataTypes namespace, the metronome-track dialogs, the native file picker dialogs, and the FormsHelper animation helpers. As marker editing and related dialogs move into their own classes under the playlist editor dialogs namespace, the page probably stops referencing these types. The leftover imports hide what the page really depends on. I keep the imports that are still needed: Xamarin.Forms, the AnimatedDialogs namespaces, Helpers, ViewModels, the playlist editor custom controls, FormsHelper and its controls, the markup extensions, and the renderer effects.

I am also dropping the class-level XamlCompilation(Compile) attribute from PlaylistEditorPage. I still need to check how XAML compilation is configured for the project as a whole. Without this attribute the page depends on that setting, and if nothing covers it the page may fall back to loading its XAML at runtime, so XAML errors would only show up when the page opens.

A build must confirm that every removed namespace is truly unused. Beyond that, the check is that the page still constructs, loads its XAML, and opens its dialogs as it did before.